The talents end-to-end test (equip, swap and upgrade talents) never exercises the menu tutorials. The tutorials can now start when the menu opens and can block or redirect input. The test should first get past the chests tutorial that runs on menu entry. It should then check that re-choosing the hero with an upgradable Bash in the deck starts the upgrade-talent tutorial, and that opening talents and upgrading finishes it.

Today EquipSwapAndUpgradeTalents enters the menu, gets the TalentScreen and swaps Bulwark and Bash in the deck. It then calls ShowUpgradeInfo on slot 1 and upgrades, asserting the ability's UpgradeLevel reaches 2. Nothing accounts for the chests tutorial, which probably starts as the menu opens. Nothing covers the upgrade tutorial either. I'll call the shared Starts.PassChestsTutorial helper right after Starts.InMenu. It waits for "FirstChest", taps twice and returns the TutorialManager. Using the helper rather than inline taps keeps this test consistent with the chest and victory tests, which follow the same pattern.

Once the swap settles, I pick the melee item with ClassID 1 through HeroesPickContext, using Configure, Pick and ChoosePickedHero. I wait up to 5 seconds for CurrentName "UpgradeTalent" with IsTutorialInProgress. Then I open the talents through MenuContext so the button passes its step, and upgrade through the popup. Right after Upgrade, the test should pin down that IsTutorialInProgress is false, meaning the upgrade finished the tutorial. The existing upgrade-level and authenticated-client checks stay. One open question is whether ClassID 1 is actually the hero whose deck holds Bash. That still needs a look in the hero data.